The hero job/combat test is brittle. It checks exact physics velocities right after a button press and hardcodes absolute hair-energy values, such as expecting energy between 90 and 91 after the first attack. That breaks whenever starting energy, regeneration timing or the physics step changes, even when the jump, attacks and knockback still work. The test should check behaviour instead: the hero actually rises when jumping and actually moves left on the heavy attack, and each attack costs roughly its expected amount relative to the energy it had just before.

Right now the test presses A and at once asserts that the collision body's LinearVelocity.Y is negative. After the B attack it asserts that LinearVelocity.X is negative. Those values are read the instant after the press, so they depend on whether the physics impulse has been applied yet, and on the body's internal state more than on what the player sees. The energy checks mix styles. Attack1 expects an absolute 90–91 and Attack2 only checks below 80. Attack3 alone is relative to a captured value. The absolute numbers assume a specific starting energy and no regeneration in between, which is fragile.

I'll switch to observable outcomes. Before jumping I first step until hero.IsOnGround, because the crouch-up may leave the hero not quite settled. Then I record Owner.Position.Y and step until the hero is more than 20 units higher, within 30 frames. For Attack3 I do the same with Position.X, requiring movement more than 20 to the left. I reuse the existing x variable from earlier in the test rather than declaring a new one. Probing the velocity a frame later would still be tied to physics internals, so position is the better choice.

For energy I capture hero.HairNergy right before each press and assert a cost window relative to it: 7–10 for Attack1, 17–20 for Attack2, 47–50 for Attack3. This moves the old `int energy` declaration up to the first attack, with later uses reassigning it. The windows allow a little regeneration between frames. The hairBar check stays as it is. The test should pin down relative costs and real displacement, not exact starting values.